The test suites for the add-in each build a report sheet and open it by hand. The metagenome fixture, the Venn fixture and the view-model tests all repeat the same steps: set the custom properties, open the workbook, read its report info, create and generate the report, and register it with the add-in. When that sequence or the sheet layout changes, every copy has to be edited. The shared test host should build and open report sheets in one place, and each fixture should state only what makes it different.

The metagenome fixture's Open builds its own Sheet. It writes a title row, a header row that renames "#ASV" to "ASV" and drops "_Taxon", and the data rows. It then fills every custom property: company, version, sample list, data headers, one JSON array per column, and so on. After that it opens the workbook, runs ReportInfo.IsLORDALOR, creates the report through ReportFactory, calls GenerateReportData and registers it with AddReport. AddInHost.Report already builds nearly the same sheet, and the view-model tests have a private Current helper that repeats the open-and-register half. The problem is this duplication.

My plan is to split AddInHost.Report. One overload takes the table's columns and a separate sheet header row, because the metagenome sheet's headers differ from its DataHeaders. The existing overload passes its headers for both. The open, read and register sequence moves into a public AddInHost.OpenReport that returns BaseReport_meta. Current goes away, and the Venn fixture calls OpenReport too. The metagenome fixture casts the result to MetaGenome and overrides only GeneGroupCompareList, since the shared builder writes "[]" for it. I still need to check that the other properties the shared builder sets, such as Company, SheetID, ReportType and AnalysisType, match what the metagenome fixture wrote before. Otherwise the factory could pick a different report type and the cast would fail.

The tests should show that the metagenome fixture still produces a MetaGenome. It should keep the same visible row IDs and the "All" and "A/B" comparisons, and the view-model and Venn tests should pass unchanged.